The Symfonia, Enova and Optima connectors each repeat the same try/catch logic in Zaloguj: store the operator's credentials, set err, record Error, and return true or false. Merge this into one shared place so all connectors report login failures the same way.

Today Zaloguj in the Symfonia connector calls Wyloguj, opens the company with Firma.Otworz(catalog).Zaloguj, and fetches kontrahenci. It does all of this inside its own try/catch. On success it sets USER and PASS, clears err and returns true. On an exception it stores the exception in Error, copies its message into err and returns false. The Enova and Optima connectors repeat this wrapper almost word for word, so a fix to one can quietly drift from the others. I'm putting a protected Zaloguj(userID, pass, Action, out err) on the shared base class, which the Meltalix.Data file probably holds. Only the system-specific steps change between connectors, so passing them as a lambda keeps those steps local, while the bookkeeping and error capture live in one spot.

The order of operations does not stay quite the same. USER and PASS are set only after the action completes. If GetKontrahenci throws, the credentials stay untouched and the method still returns false with err filled in. Callers keep the same public signature. A test should cover both cases. On success, USER and PASS are set and err is empty. When the open call throws, the method returns false, Error holds that exception and err equals its message.